The default-value spec for the border mode in GaussianBlurMapEffect refers to the border-mode enum by its bare name, and that name does not reliably resolve to the Direct2D1 enum inside this class. The default should unambiguously be the Direct2D1 soft border mode so the effect builds and defaults correctly.

The static field borderModeSpec builds an EffectPropertyValueSpec whose default is BorderMode.Soft, with null! for the minimum and maximum. Inside GaussianBlurMapEffect the simple name BorderMode is probably not bound to the enum type. A member of the effect, likely its border mode property, or another type with the same name may be found first or clash. The outcome is a compile error or an ambiguous reference at this initializer. The neighbouring specs use GaussianBlurMapOptimization and GaussianBlurMapAlphaMode, which are distinct names, so only this one line is affected.

I could rename the member or add a using alias. Either would reach beyond this spot, though, and the member's name is probably part of the public surface. Qualifying the reference as Direct2D1.BorderMode.Soft is the smallest fix and leaves the default value unchanged. No other files need to change, and the remaining specs keep their current form. Other effects that declare a spec the same way may hit the same clash and are worth a look. A test should check that the effect's default border mode equals the Direct2D1 Soft value.